Several names in the game-loop script say nothing about what they hold or do. The turn coroutine has a generic placeholder-style name, the penalty icon field is called "smoke", the world-position field and the bear's map-point local are cryptic, the random roll is misspelled, and two parameters carry stray numeric suffixes. These names are mixed English and French and make the turn loop and the icon placement hard to follow. I want every one of these identifiers to state its purpose, in French like the rest of the file. Gameplay and scene setup must not change.

The script runs the game in turns. A coroutine named `WaitAndPrint2` waits `dureeTour` seconds and then advances the turn unless the game is paused. When it finishes it clears `coroutineIsRunning`, and `Update` then builds a new one and starts it. The same name also appears in the first-awake setup, where `coroutine` is first assigned. The name describes the waiting but not the turn, so a reader has to open the body to learn that this is the turn loop. I want a French name that says "one turn of play".

The penalty-icon code reads just as poorly. The method that places a picto at a vanished city's coordinates stores the computed world point in a field called `pozs`. It instantiates `pictoPenalite` into a field called `myNewSmoke`, and nothing about it is smoke. The two bear methods, `placenounourseBanquise` and `replacenounourse`, reuse `pozs` and build their fixed map point (710, 1010) in a local called `thevectorOz`. `enabledthat` rolls a random float into `rakdonm` and spawns the bear only when the roll is above 0.9. I also want to drop the leftover suffixes on the `nomPays33` parameter of `paysClickedDansLeCadreDeLaSelectionPaysFreeMode` and the `indexpays1` parameter of `placeFleche`. The new names will describe roles: the new penalty picto, the world position, the bear's point on the map, and the draw.

The code invites larger cleanups. The two bear methods repeat the same coordinate-to-canvas arithmetic. `pozs` works like a scratch value and could probably be a local in each method. The viewport-to-canvas formula appears three times and could move into a helper. I am leaving all of that alone. A rename-only change has behaviour I can check by reading it, while merging the bear methods or moving a field into locals changes structure I would then have to retest. That can be done separately.

Before renaming I have to check a few things. `pozs` and `myNewSmoke` are private, and the field declarations carry no serialization attribute. Unity does not serialize private fields by default, so renaming them should not drop any inspector value. I still need to confirm that nothing reaches them by reflection. The two public methods keep their signatures apart from parameter names. A caller that passes `nomPays33:` or `indexpays1:` as named arguments would stop compiling, so I need to search the project for those names. The coroutine is started from the stored `IEnumerator`, not from a method-name string. The rename is safe here, but I should still search for any `StartCoroutine` or `StopCoroutine` call elsewhere that names `WaitAndPrint2` as a string, because the compiler would not catch that.

Everything else stays exactly as it is. The turn timing and the pause check keep their behaviour. So do the division by 100 plus the `leMondeWhereToInstantiateTrans` offset, the centred viewport-to-canvas conversion, the size scaling by `taillecamera`, and the 0.9 threshold. The renamed picto is still parented under `panel_Above_World`. It also still gets the same anchored position and the same `setup` call with the world position, canvas, colour and size.

There is no new logic for a test to pin down. The check is that the project compiles and that play behaves as before. Turns should keep advancing every `dureeTour` seconds and stop while paused. Clicking a country in free mode should still set the tracked country and open the info panel. Penalty pictos should appear over the right cities. The bear should still show up only now and then, when the draw is above 0.9.